The instance-resolution code uses a vague local named `temp` for the value read from the instance connection. This makes the branch that picks between the object itself and a component lookup harder to follow. The variable should get a name that says what it holds, with behaviour left exactly as it is.

When the instance connection is connected or public and `useInstanceConnection` is set, the code reads `instanceConnection.GetValue(context)` into a local called `temp`. If that value is null, it leaves `instance` untouched, so the last resolved object is reused. Otherwise, if `classType` is assignable from the value's type, the value is used directly. Failing that, it asks the script owner for a game object component by `classType.FullName`. The name `temp` hides the fact that this is the value coming in from the connection, and a reader has to trace it back to understand the type check.

I'm renaming it to `connectedValue` and touching nothing else: the null check, the `IsAssignableFrom` test and the `GetGameObjectComponent` call keep their exact logic. It is a purely local rename, so no callers are affected. In a related spot that reads the time-elapsed variable, the vague `ret` becomes `storedTime` in the same spirit. Existing tests should keep passing unchanged, including the null-input case that keeps the previous instance.